The internal query helper that runs simple SELECT statements against DBF data folders does not understand ORDER BY. A query with an ORDER BY clause is misread or fails instead of coming back sorted. Callers need sorted results, so the helper should accept and honour ORDER BY, with or without a WHERE clause.

DBFLekerdezes parses the SQL with one regex: select list, table after FROM, and an optional WHERE clause, then an optional semicolon and the end of the string. ORDER BY has no place in that pattern. With a WHERE clause, the lazy WHERE group keeps growing until the end anchor matches, so the ORDER BY text ends up in the filter string passed to DataTable.Select, which then fails or filters wrongly. Without a WHERE clause, the text lands in the table-name group. I want to add a fourth optional group for ORDER BY after WHERE. Because that group is tried before the lazy WHERE group grows any further, WHERE stops just before the ORDER BY keywords.

For the sorting itself, I set DefaultView.Sort to the captured text and copy the view back with ToTable, after the WHERE filtering and before the column projection. That way you can sort by columns that are not selected. DataView sort syntax, such as "col DESC, col2", is close enough to SQL that I need no translation. One edge case: ORDER BY inside a quoted WHERE literal would still split the query wrongly. Tests should cover ORDER BY with and without WHERE, DESC, several sort keys, sorting on a column that is not selected, and a trailing semicolon.